The certificate-loading test in PayZenvafenMqttTests starts a broker by blocking on async calls with GetResult and Wait. Sync-over-async like this can deadlock or starve threads under xUnit. It also leaks the broker if certificate issuance throws. The test should run fully asynchronously and always dispose the broker.

Right now CertUtil_LoadsClientCertificate_AndRefusesMissingOne is a synchronous void test. It calls PayZenvafenBroker.StartAsync().GetAwaiter().GetResult() and issues a client PFX through IssueClientPfxBase64("ORP1", "pw"). Then it tears the broker down with DisposeAsync().AsTask().Wait(). Blocking on tasks in xUnit invites thread-pool starvation and deadlocks when tests run in parallel. If IssueClientPfxBase64 throws, the Wait is never reached and the broker stays running. The local is also named pfx even though it holds the broker, which is confusing.

I'll make the test async Task, await StartAsync, and wrap the broker in an await using block. That way disposal is awaited and happens even when issuance fails. The broker is only needed to produce the base64 string, so I declare base64 outside the block. That keeps the broker's lifetime as short as before, and the CertUtil assertions after it run unchanged. No other code needs to change, and the test keeps checking the same certificate loading and rejection behaviour.